When the ship is hit and loses its Speed power-up, it keeps flying at the boosted speed. Losing the power-up should return movement to the normal base speed, so a hit really costs the boost and the player cannot keep an advantage they no longer hold.

At present, Start reads PlayerPrefs and, when ActivateSpeed is set, the player's speed is probably raised on PlayerSpeedIncrease.axisX and axisY using EnhancedSpeed. In the power-up refresh branch where Speed is no longer active, the code only re-enables the BoxCollider on PowerUpHolder[0] and resets its label to "SPEED". It never touches the axis speeds, so after a hit removes the power-up the boosted values stay in place. Nothing keeps the original values to go back to, which is why the boost outlives the power-up.

I'll capture the base axisX and axisY speeds in Start before any power-up logic runs, and restore them in that else branch. Restoring stored values is better than dividing or subtracting EnhancedSpeed, because I don't have to assume how the boost was applied. The capture has to happen before the ActivateSpeed check, or I'd save the boosted values. A test should start with ActivateSpeed, take a hit, stop the stick, fly vertically for 1 and check the ship moves exactly 1 unit, which is the base speed.